Shooting a sign marks the wrong one as collected. The game always marks the first uncollected sign in list order, not the plank that was actually hit. Each shot should mark only the sign that was hit, and shooting a sign already collected should not count again.

Right now `IncreaseSignsShot` takes no argument. It walks `signObjects` and acts on the first index where `isCollected[i]` is false. There it plays `soundeffect`, increments `signsShot`, and presumably marks that slot collected. So the count goes up, but which sign gets recorded depends only on list order, not on what was shot. The method has no way to know the hit object. The fix is to have the caller pass the sign and to match on `signObjects[i] == sign` alongside the not-collected check. Matching by reference is enough. I don't need an index lookup or a tag.

The call site in `Target`, in the not-`IsDead` branch, has to pass `gameObject` before it calls `Destroy`. Any other callers of `IncreaseSignsShot` still need checking. Edge cases: a sign that isn't in the list, or one already collected, changes nothing and plays no sound. The empty-list guard stays as it is. A test should shoot signs out of list order and confirm the matching `isCollected` entries flip. It should also confirm that a second hit on the same sign doesn't increment the count.